When no LogEvent subscriber is set, error messages are written to _ECErrors.txt in the company folder on the desktop. If that write fails, the exception escapes and can end the thread that was only trying to log. Logging must never take its caller down.

In the branch where no LogEvent handler is set, the method calls File.AppendAllText on DesktopPath.DesktopFolder plus TalneniaFolderPaths.CompanyNameFolder plus "_ECErrors.txt". That call can throw for ordinary reasons: the folder doesn't exist yet, the file is locked, or access is denied. Nothing catches the exception, so it travels up through whatever code was reporting an error and can end that thread. The same thing happens in WriteLog with the ProgramData EntitlementLog.txt path, and that path gets the same handling.

I'll wrap only the append in a try with an empty catch, so a failed write simply drops the message. I'm not creating the folder first. There is no fallback channel here, and retrying or rethrowing would bring back the crash, so dropping the message is the sensible choice. The LogEvent branch stays as it is. A test should point the fallback at a folder that is missing or unwritable and check that the call returns without throwing.